The array-typed properties on the published-content model (brands, countries, families, languages, MTMs, sub-brands and tags) are read-only today: each exposes a copy of its backing list, and there is no way to assign a whole array back. Serializers and mapping code that populate objects through array properties silently skip them, so these filters end up empty after deserialization. Each of these array properties should also accept an array, so that round-tripping the model preserves its contents. Assigning null should also be accepted.

Each array property, such as the one returning this.BrandCollection.ToArray(), has only a getter. It hands out a fresh array copied from the matching List property, so changing that array never reaches the model. With no setter, any serializer or binder that works through these array members has nothing to write to. So brand, country, family, language, MTM, sub-brand and tag filters come back empty or default after a load. The List properties probably stay the real storage, and other code likely reads them directly.

I'll add a setter to each of the seven array properties that writes to its backing collection property. It will build a new List of the right element type from the incoming array: ArticleNegatableBrand for brands, ArticleNegatableKeyValuePair for tags, and ArticleNegatableString for the rest. Copying the array, rather than keeping it, matches the getter's copy-out behavior, because later changes to the caller's array then can't alter the model. A null array should set the collection to null rather than throw. That means the getter, which calls ToArray on the collection, will throw on a null collection. Whether that can happen depends on how the List properties and constructor behave, and I still need to check that.

A test should assign an array to each property, read it back, and confirm the elements and order match. It should also confirm that changing the original array afterwards doesn't change the model. Finally, it should serialize and deserialize a populated instance and check that all seven collections survive.